The main form's Load handler is named DskTopSkMainForm_Load, but every other handler on the form uses the DskCapSkMainForm_ prefix. The odd name is confusing and makes the handler hard to find. It should follow the same convention as the rest of the form.

In DskCapSkMainForm the MouseDown, Closing, MouseUp and MouseMove events are wired to handlers named DskCapSkMainForm_*, matching the class and namespace. Load is the exception: it is hooked to DskTopSkMainForm_Load. That handler sets the localized text for checkBox_TimerSend and button_Connect from _res_manager. The behavior is fine; only the name is inconsistent, and it is unclear why it differs. Searching for the form's handlers by prefix misses it, so I'll rename it to DskCapSkMainForm_Load.

A plain rename is enough. The handler is private, so the only references should be the method itself and the subscription in the initialization code. Both must change together, or the build breaks. Another search for DskTopSk across the project is still worth doing in case anything else uses the old name. Nothing in the runtime changes, so there's no new behavior to test. A compile plus a quick check that the button and checkbox still get their localized text on load covers it.